The JoyWarrior HID wrapper leaks device handles. Devices that are opened during enumeration but rejected, because their preparsed data can't be read or their output report length is zero, are never closed. The stored handle also stays set after it is closed. In addition, a failed read or write during a register access quietly returns 0, which looks like a real value. I want rejected devices released, a closed handle cleared, and I/O failures reported to the caller.

In the enumeration loop, each candidate `hJoy` is opened, but two early `continue` paths skip it without calling `CloseHandle`. One is when `HidD_GetPreparsedData` fails and the other is when `oCaps.OutputReportByteLength <= 0`. Every non-matching HID device therefore leaks a handle on each enumeration. I'll close `hJoy` before each `continue`. The accepted handle is wrapped in a `SafeFileHandle` with ownsHandle false, so closing stays our job and only the rejected ones need this fix. In the close path I'll also set `JoyHandle` to `IntPtr.Zero` after `CloseHandle`, so a later close or a reuse can't act on a stale value. Whatever checks it there probably tests against zero, but that still needs a look.

The register routine wraps its Write and Read in a catch-all and returns 0 on failure. A 0 is a legitimate register byte, so callers can't tell that the device has gone away. I'd rather let the exception propagate than introduce a sentinel value. That means the callers, such as the X property and similar accessors, need checking for how they handle exceptions now. A test should show that rejected devices leave no open handles and that a write to a disconnected device throws instead of returning 0.